When an XLS file contains a VML shape with no client data, the vertical text anchor of the imported shape's text body should stay at Top. Today it ends up overridden, so text in these shapes can be positioned wrongly after import.

Right now SetupAnchor sets bodyProperties.Anchor to DrawingTextAnchoringType.Top when vmlShape.HasClientData is false. It then calls SetupAnchorCore with vmlShape.ClientData.TextVAlign no matter what, so the Top default is immediately replaced. The existing comment already admits this. When client data is absent, ClientData may be an empty default or possibly null. Either way, reading TextVAlign from it is meaningless and probably risky. The intent is clear: default to Top without client data, and honour TextVAlign only when client data exists.

The simplest fix is to make the two branches exclusive by putting the SetupAnchorCore call in an else. I'd rather do that than move the Top default into SetupAnchorCore, because that helper only maps a TextVAlign value and shouldn't need to know about missing client data. Shapes that have client data still go through SetupAnchorCore exactly as before. I'll update the comment to match. A test should import a VML shape without client data and check that the anchor is Top. It should also check that a shape whose client data carries a non-top TextVAlign still gets the mapped anchor.